The Direct2D drawing fragments in the Standard2D elements namespace no longer reliably resolve `Geometry` and `RenderTarget` to the WindowsAPICodePack Direct2D1 types. Another type with the same simple name probably wins or clashes. These files should compile and bind those names to Direct2D1 without further qualification.

This file already aliases `Geometry` to the Direct2D1 type at the top of the file, two lines above `using Microsoft.WindowsAPICodePack.DirectX.Direct2D1`. `RenderTarget` only reaches the code through that namespace import. C# name lookup checks the enclosing namespace and its parents, such as CyteNo.TrendX.VisualModel and CyteNo.TrendX, before it checks directives at compilation-unit level. So a same-named type in one of those parents probably shadows both the top-level alias and the import. I still need to confirm which type does this.

Fully qualifying every use would work, but it clutters the drawing code. I'll move the `Geometry` alias into the namespace block and add a matching `RenderTarget` alias there. Aliases inside the namespace are checked before the parent namespaces, so they settle the lookup while the code keeps its short names. The other Standard2D fragment files that use these names need the same pair. The check is simply that they all build and bind to the Direct2D1 types.